The promotion trial tab uses profile button modes (Describe, Disabled) and adventure types (Town, InSitu) that no longer exist under the current naming, so the tab is out of step with the rest of the building tabs. It should use the current names and behave like the arena tab.

PromotionTrialTab draws a row of hero profiles. Occupied slots use ProfileButtonMode.Describe and empty slots use ProfileButtonMode.Disabled. When the trial starts, it sets the TurnManager's AdventureType to Town or InSitu depending on IsTown. ArenaTab does the same job with Normal/None and SoloDungeonTown/SoloDungeonWorld. So the naming has probably moved on, and this tab still refers to the old members. I will map Describe to Normal, Disabled to None, Town to SoloDungeonTown and InSitu to SoloDungeonWorld, matching the arena.

I will not bring back a local mode for this tab. The trial is a solo dungeon in the same way the arena is, and keeping both tabs on the same pair of values avoids drift. The enabled flag still carries the empty-slot case, so None only needs to stand for "no action". I still need to look through the other building tabs for leftover references to the old members. A test should check that town and world trials set the two solo dungeon types correctly, and that empty slots draw with None.